When an ECM Drive measurements download is started from a specific timestamp and the read has to resume before any record has been collected, the resume searches from 0. That means it restarts from the very beginning of the device's storage instead of the requested point. A resume should continue from the caller's requested start timestamp when nothing has been collected yet.

Right now ExecuteAsync passes the caller's timestamp to ReadMeasurementNumberAsync. Inside that method, a timestamp of 0 means "resume": it takes the last collected record's Timestamp, falling back to 0 if _records is empty. The fallback is wrong whenever the original request was non-zero. A resume that fires before the first record arrives, probably after a timeout or a retry, silently widens the query to the whole device history. The caller then gets records it never asked for.

The original start has to survive until the resume path runs. I'll store it in a field, _startTimestamp, set at the top of ExecuteAsync, and use it as the fallback instead of 0. Resume still prefers the last record's timestamp when one exists, and a request that starts at 0 behaves exactly as before.

A test should start at a non-zero timestamp, trigger a resume with no records collected, and check that the count query uses that start value. A second test should check that the last record's timestamp still wins once records exist.